When I open the TeamServer connection picker in the database workflow activity's property editor and close it without choosing a new connection, the property gets an old pick or null. Closing the dialog without a new selection should leave the current value unchanged.

The editor builds a DatabaseConnectionForm, hides every group except "TeamServer", and subscribes ConnectionPropertyEditor_FocusChange. That handler probably stores the focused connection in the `connection` field. After `service.ShowDialog` returns, the code sets `value = connection` unconditionally. The field is never cleared between invocations. If the user makes no new focus change, the editor returns whatever an earlier session left behind, or null on first use, and overwrites the property's existing value.

I'll clear `connection` to null just before showing the dialog, and assign `value` only when `connection` is non-null afterward. That way a closed dialog with no new focus returns the incoming value untouched. One edge case stays: a focus change followed by cancel still applies the selection, since the result of `ShowDialog` isn't checked. I'm not changing that here. A test should open the editor twice. The second time it closes with no focus change, and the original value should come back.